The property setters for Section, Channel, Alias, Parameter and Waveform in the system storage classes compare old and new values only after casting both to object. That forces a reference comparison and clutters the code. The setters should compare values with the property type's own inequality, and should still raise the change notification only when the value differs.

Each of these setters checks `(object)this.xField != (object)value` before it assigns the field and calls RaisePropertyChanged with the property name. The casts make the check pure reference inequality. If a field's type defines its own `!=` operator, that operator never runs. For example, string compares by content, so assigning an equal but distinct instance still raises a change event. If the type does not overload the operator, the casts do nothing except add noise, and analyzers probably flag them as redundant. I will drop the casts and compare the typed fields directly.

For plain reference types the behavior stays the same, and null on either side still works. For types with an overloaded `!=`, the notification now follows value equality, which is what the setters are meant to express. I still need to check each field's actual type to see which case applies. The same pattern probably appears in other generated storage classes and should change the same way there. A test should assign an equal value and confirm that PropertyChanged does not fire, then assign a different value and confirm it fires exactly once with the correct property name.